When a piping model goes out to CAESAR II, the allowable-stress record uses the first temperature's cycle count to work out the fatigue (cyclic reduction) factor for every temperature. Suppose the first temperature has a count of 2500 or less and a later one has more. That later temperature gets a factor worked out from the wrong count, or a reduction that shows nothing of its own cycles. Each temperature's factor should come from its own cycle count, so that the stress analysis gets allowables that match the cycles entered for that temperature.

Right now the exporter fills lAllowStress with hot allowables for each temperature and then a fatigue factor per cycle slot. Slot 0 goes to index 4, slots 1 and 2 go to 5 and 6, and slots 3 through 8 go to 18 through 23. Each factor checks its own m_param.cycleList entry against 2500, but the formula, 4.78176 times the count to the power -0.2, always uses cycleList[0]. The copy-paste bug has two effects. If the first count is 2500 or less and a later one is above 2500, the later factor is at least 1 when it should be below 1. If both are above 2500, the later factor just copies the first temperature's.

The fix is to make each term use the same index its condition already tests. I'm keeping the existing shape of nine ternaries and not rewriting it as a loop over the slots. The output indices are not contiguous (4–6, then 18–23), so a loop would need its own mapping table. That makes a one-index fix harder to review. The comment above the block also needs rewording so it says each count, not the first count. The threshold behaviour stays the same: exactly 2500 still gives 1. I'll leave lAllowStress[7] and [24] at 1.

The test has to pin down the case where the bug was visible. The first count stays at 0, so index 4 must be 1. The second count is 5000, so index 5 must be (2500/5000)^0.2, about 0.870550. With the old code, slot 1 would have gone through Math.Pow(0, -0.2) instead.

The setup takes the most work. The allowables block only runs when the component's material resolves to the material database. So the test gives the elbow's spco a MaterialText "A106B" and registers it in the accessor's HashCache. It saves a MaterialDatabase with a matching code to Material.dll under the application path. It then resets the MaterialSet singleton through reflection so the list is read again. Everything is restored and cleaned up in a finally block, and the export goes to a temporary directory. The test reads the line after "#$ ALLOWBLS" and checks fields 4 and 5. This assumes the record's field order follows lAllowStress, which probably holds but is worth a check against the writer.